Dialogue panels mix up which node belongs to them. Every panel currently records each incoming dialogue node as its current node, even when the node is for another participant. A hidden panel can then act on a node that was never shown on it. Separately, hiding a panel throws when no face controller is assigned. Each panel should track only its own participant's nodes and hide cleanly without a controller.

Right now OnShouldShowDialogue assigns m_currentNode before it checks whether m_participantType matches node.Participant. So every panel overwrites its current node with whatever was broadcast last. The existing comment even says "all record it as current". That matters because IdleInvisible_EnterState is raised with "whichever node came last". On a panel that never showed the node, that is another participant's node. The fix is to assign m_currentNode only inside the shouldShow branch. A panel's current node then stays the last one it actually displayed. I also update the comment, and the IdleInvisible doc to say "this panel's nodes". I could instead filter by participant in every consumer of m_currentNode, but that spreads the check everywhere. I still need to look at whoever reads m_currentNode or the IdleInvisible event, since they may have relied on the old behaviour.

The hide path calls m_executor.Controller.ResetAnimators() unconditionally. Panels that have no face controller will throw a null reference there. I guard that call with a null check. Tests should cover three things. A node for participant A leaves panel B's current node unchanged. Panel A records it and shows it. Hiding a panel whose Controller is null still stops the typing SFX and moves to AnimateOut.